The end-to-end tests dismiss popups such as the level-up pane by calling the popup's internal close method directly. That bypasses the close button a player actually presses, so a broken button would go unnoticed. The tests should close these popups by clicking the on-screen button.

In the account test, after the daily mission completes and the level-up pane appears, the script runs "call LevelUpPane.RemoveUI". That invokes the removal routine directly. It never touches the button wiring, so it proves nothing about what a player sees. The follow-up assertion, that GuidePanel contains a GuideItem, still matters, but only if the pane was closed the way a player would close it. The same pattern of calling fanhui, removeUIWithoutTween or RemoveUI appears in several other job tests, so I'm switching them together to clicks on the real buttons, such as MissionAwardUI(Clone)/quedingButton2 and ShowChestUI(Clone)/quedingButton.

Here I'll use "click LevelUpPane(Clone)/closeButton", addressed by path so the click reaches the clone's own button and not some other closeButton in the scene. I'm keeping the three-frame wait so any tween can finish before the guide check. The test should show that the guide panel appears only after a real click. The session's script error count should stay at zero, which will probably catch a wrong path.